The equalizer presets control, and a few files beside it, carry using directives for namespaces they no longer use. Its references to the MAUI View and Binding types rely on name lookup that is ambiguous or fragile. The file should compile cleanly and read clearly without relying on those stale imports.

EqualizerPresetsControl imports TB_Styles, UI.Products.Controls, BaseProductControls and the swarm ValueItems namespace. As far as I can tell, nothing in the file uses them. They only add names to the lookup scope and make collisions more likely. The file-scoped namespace is Melsavia.App.TB.View.Headsets.Controls.EqualizerPresets. That means the bare identifier View in CreateContent's return type probably resolves to the enclosing Melsavia.App.TB.View namespace rather than the MAUI type. Binding may also clash with another type of that name in the imported set.

I'll drop the unused imports. I'll spell the return type as Microsoft.Maui.Controls.View, which is unambiguous no matter what namespaces surround it. I'll add a Binding alias inside the namespace scope, so it wins over anything brought in by outer or global usings. The new BusyIndicator control takes the same alias approach, so the style stays consistent. A handler file gets the same cleanup of dead usings. The project should build without ambiguity errors, and the control should still bind against its own properties as before.